The spawning test only checks that enemies appear after an update. Nothing confirms that spawning tapers off as the enemy list nears `world.maxEnemies`. I want a test that pins down this damping, so a regression that keeps spawning near the cap gets caught.

Right now the test sets `songDuration`, calls `world.Update(1)` and asserts only that `world.Enemies` is not empty, and then kills everything. Spawning is meant to be scaled down by how full the list is, and that part is never exercised. I'll pad `world.Enemies` up to `maxEnemies - 1` by re-adding `Enemies[0]`. Then I reseed `world.random` with `new System.Random(1)` so the rolls are deterministic, update once more, and assert that the count is still exactly `maxEnemies - 1`. I pick one below the cap on purpose. At the cap itself, a hard limit would block spawning anyway, and the test would prove nothing about damping.

The padding is the same object many times over. I have to strip it with `RemoveRange(spawned, full - spawned)` before the cleanup loop, or `Die` would run on one enemy again and again. This assumes `maxEnemies - 1` is at least as large as the first spawn count. If it isn't, the range count goes negative and `RemoveRange` throws, which probably won't happen with a realistic cap.